The signing tool's code is harder to read than it should be. The in-memory configuration dictionary is called `schemas`, though it holds a setting rather than any schema. The single parsed signed XML is called `documents`. The E32 strategy is built with a hard-coded 250000 consumer-invoice threshold that duplicates the limit the signing service applies on its own. I want clear names and a single source for that threshold, so the tool and the service cannot drift apart if the limit ever changes. Signing and total-checking behaviour should stay exactly as it is.

Right now the tool builds a dictionary named `schemas` holding only `PatchXml:xmlFile = "memory"` and feeds it to `AddInMemoryCollection`. That name suggests it relates to the `Schema(...)` calls just below, which it does not. After signing, it loads `storage.FullXml ?? storage.Xml` into an `XmlDocument` called `documents` and reads `MontoTotalOtraMoneda` or `MontoTotal` from it. The plural is simply wrong. I'll rename these to `settings` and `document`. Both are local, so nothing outside this block is affected, and the XPath lookups and the half-to-even comparison against `input.ExpectedTotal` stay as they are.

The more meaningful issue is the `250000m` passed as the last argument to `E32Strategy`. The signing service enforces the same boundary separately: it blanks the buyer RNC when an E32 is under the limit without a usable ID, and requires a real buyer at or above it. If one place changes and the other doesn't, an E32 near the boundary would be built by the strategy under one rule and validated by the service under another. I'll point both the tool and the service at `EcfStrategyFactory.UmbralConsumo`. That beats a new local constant in the tool, which would just be a third copy. In the service I'll swap the `250_000m` literals in both comparisons, keeping `<` and `>=` exactly as they are so the boundary value itself still falls on the "needs a buyer" side.

The shared constant must equal 250,000 so nothing shifts. Its comments still state 250,000 in prose, which is fine as long as the value matches. A test should run an E32 through the tool just below and exactly at the threshold. It should confirm the buyer handling matches the service's rules and that the signed-total check still passes for a correctly rounded expected total.